The helper that creates a slicing mask object names its local RectTransform `maskRight`. It builds masks for any side, so the name misleads readers into thinking it handles only the right half. The local should get a neutral name, and behaviour must stay exactly the same.

AddMaskObject takes a name and a pivot. It creates a GameObject with a RectTransform and an Image and parents it to this transform. It sets the pivot, starts the height at zero with width objectToSliceMax, and adds a Mask with showMaskGraphic off. It then places the object at the mouse position and returns the RectTransform. The local holding that RectTransform is called maskRight. The pivot is passed in, so the method probably also builds left-side masks. A reader who sees maskRight there could assume a right-only path and look for a separate left helper.

I'm renaming the local to maskTransform at every use inside the method: the declaration, the pivot and sizeDelta assignments, and the return. It's a purely local rename. The signature, return type and every call stay the same, so no caller needs touching. No test should change. At most, existing behaviour around the returned mask's pivot and zero starting height should still pass unchanged.